Two of the helper objects the App creates at startup have type names that say nothing about their job. One is the object behind the streaming-device menu (connect and disconnect a device, react to audio endpoint type changes). The other is the connection notifier that App sets up in both build-specific startup paths. Anyone reading App startup or shutdown code cannot tell what these fields hold without opening each class. Give both types names that describe their purpose, and change nothing else about how the app behaves.

Today App's startup code creates a `GetImplTypeCustDataFilterLevel.setApplicationEvidencegetRemotingIdentityIDGuid` and stores it in `TimeZoneInformationNullableTypeInfo`. It then subscribes that object's `getGlobalAssemblyCacheModuleBuilderData` to `AudioEndpointTypeChanged`. The comment there notes that construction has to happen before the subscription. In two separate blocks, one chosen by the build check, it also creates a `getResourceSetTypeSpecialName.getPermitOnlySetInstanceCMSFILEFLAG` for `MinSupportedDateTimeFindMethod`. Both blocks then go on to the same event wiring. The class behind the first name handles streaming devices. Its static helpers include `ClickDisconnectDevice`, `MenuAddItemEnabled` and `UpdateDisconnectDevice`, and they work with a streaming device menu and `DeviceInformation` updates. Nothing in the type name hints at that. The second type's name is just as unclear about what it does.

There is nothing functionally wrong. The issue is that the names cost the reader. Renaming the types to `StreamingDeviceManager` and `UwpConnectionNotifier` makes the startup sequence readable at a glance. It fits the other readable renames going on around this code, such as `PlaybackToggle`, `HotkeyText` and `AudioDeviceManager`. I'm keeping the namespaces as they are, so the fully qualified names at the call sites only change in their last segment.

I could rename the App fields instead, or as well. `TimeZoneInformationNullableTypeInfo` and `MinSupportedDateTimeFindMethod` are just as misleading. But those fields are referenced in many more places, including the shutdown path and event subscriptions. Renaming the type is the smaller, lower-risk step, and it already tells the reader what each field holds at the point of declaration. I'll leave the member names, including the event handler method, untouched for now. That keeps the subscription and the later `-=` unsubscription pointing at the same method group.

The rename has to be complete, or the build breaks. In App that means the field declarations, the constructor call at startup, and both copies of the `MinSupportedDateTimeFindMethod` construction. Both build targets need to compile, so missing one block would only show up in one configuration. In the shutdown helper, the local `audioWatcher` is typed explicitly and has to follow. Inside the streaming device class, every static helper takes the instance as a typed `manager` parameter, so each signature needs the new name. The class is declared `partial`. Every other part of it must be renamed together, or I'd silently end up with two distinct classes. I'll search for every partial declaration of both types. Anything that looks types up by name, such as reflection or logging that prints the type name, probably also needs a look. The `logCategory` field in the class may be derived from it.

Edge cases are mostly about the build configurations. The null check on `audioWatcher` during shutdown should keep working exactly as before. The ordering comment, construct before subscribing, still applies and needs no change. The unsubscription in shutdown still refers to the same field and method, so detach behaviour is unchanged.

For verification, both build targets should compile cleanly. A smoke test should confirm that the streaming device menu still lists devices, disconnects on click, and updates on device changes. It should also confirm that changing the audio endpoint type still reaches the handler, and that app exit unsubscribes without error. If there is any test that asserts type names or log categories, it should be updated to the new names and not just deleted.